Several test classes each carry their own copy of the helpers that boot to the main menu, wait on a condition in real time, and start a level. The copies have drifted apart. I want one shared boot and wait path that all frame-running tests use, so a first start behaves the same in every suite.

In ServicesTests, Until steps frames with Player.c_step and sleeps 1 ms between steps for up to 10 real seconds, then asserts with the screen text. Boot clears the expansion-loader statics, resets GameState to NONE, taps DownloadButton only when it is on screen, and waits for MAIN_MENU. LevelPlayTests, GameRulesTests and MenuTests each keep their own variants, and these differ. Some never sleep, so background bundle loads get no real time between steps. Some tap DownloadButton without checking it is there. One hand-rolls the touch and mouse input. Some assert without the screen text, so a failure gives nothing to debug with.

ServicesTests' version is the most complete, so I am promoting it to GameTest. Until becomes protected static with an optional real-time limit that keeps 10 s as the default. Boot becomes protected. Play also goes into GameTest and builds on Boot. Since Clear is a ServicesTests helper, the shared Boot resets s_cacheMode and downloadStarted through reflection instead. After that, the ServicesTests copies can simply be deleted. MenuTests still needs FreshStatics first, so its Boot hides the shared one with `new` and then calls base.Boot(). The other suites drop their copies. Tests should pin down that each suite still reaches MAIN_MENU, and that a level reaches its pause button, both on a first start and when DownloadButton is not shown.